The even-odd polygon region's ArePointsIn gives wrong rows. It appears to leave stale values in the caller's buffer outside the polygon, and it appears not to notice points added after an earlier query. Every call should fully describe the current polygon, because callers reuse row buffers between calls.

I suspect two faults in EOPolyRgn2D. ArePointsIn probably only sets entries to true between crossings and never clears the rest, so a reused buffer keeps old values. It also probably caches edge or crossing data built on first use, and AddPoint does not invalidate that cache. The fix should write every entry of the row, true or false, instead of requiring callers to clear it first. AddPoint, and anything else that changes the points, should drop or rebuild the cached data rather than patching it.

The test needs a case that exposes both. A triangle (0,0),(10,0),(10,10) scanned at y=5 crosses at 5 and 10. With a 12-wide row prefilled with true, exactly 5 through 9 must come back true, and pixel 10 must be false, since the pixel at the last crossing counts as out. Adding (0,10) turns the shape into a square, so pixel 2 must then be inside.